LoadALevel in GameManager is hard to read because its local names give no hint of their meaning. The parameter is a bare x, even though the same method also uses the x coordinate of each level object. The piece size is held in larg and alt, and the object kind and orientation sit in ceva and ewe. Readers have to work out each name from how it is used. I want these renamed to descriptive English names, and the comments that mention them updated to match, so the level-loading logic reads plainly. Behaviour must not change at all.

LoadALevel takes a 1-based level number, subtracts one to index levels, and loops over obj_nr objects. For each object it sets a length of 2 for the six "L2_" names and "LIFT", and 3 for every other name. If dir is not 0 it swaps that length with a thickness of 1. It then picks MyCar for "LIFT" and Enemy for everything else, sets Horizontal or Vertical from the same dir test, and calls Model.SetLevelObject with y - 1 and x. The logic is fine. The trouble is the names. The parameter is called x while objs[j].x appears a few lines below, so it takes a moment to see they are unrelated. larg, alt, ceva and ewe are unclear and say nothing of their roles.

I'll rename the parameter to levelNumber. That fits the 1-based comment and removes the clash with the coordinate x. The pair larg/alt becomes length and width. Here length is the first size argument to the LevelObject constructor and width the second, so the argument order stays the same. The dir-0 case keeps width 1, and the other case swaps them. ceva becomes type and ewe becomes direction, matching LevelObjectType and LevelObjectDirection. The comments that name these variables or say "x = 1" and "x = 44" about the level number need to change with them, or they will point at names that no longer exist. The comments about data coordinates (x = 1, x = 4) refer to objs[j].x and stay as they are.

I considered going further and tidying the mixed tabs and indentation, or folding the two identical dir tests into one branch. I'm holding back on both. A rename-only change is easy to review and cannot alter behaviour. Merging the branches would change structure, and the existing comment explicitly notes that the repeated test keeps orientation and size in agreement. A careless merge could break that agreement.

The parameter name is only visible to callers that use named arguments. Probably every caller passes a positional int, but I should search the project for "LoadALevel(x:" to be sure. The locals are confined to this method. Since "type" and "direction" are not C# keywords, they compile as plain identifiers, and they do not shadow any field as far as the method body uses them. Still, I should check that GameManager has no members with those names that the loop was meant to reach.

The tests should pin down that output is identical. Take a level such as level 1: its LIFT should still arrive as MyCar, Vertical, with length 1 and width 2. A dir-0 "L3_" piece should still be 3 by 1 and Horizontal. Placement should still be at (y - 1, x). Out-of-range level numbers should still throw IndexOutOfRangeException before Model is assigned.